When a parent types a mobile number on the mobile sign-in page and the passcode message is slow to arrive, the page apparently stops responding until it does. The page should stay usable while it waits, then fill in the bus code and password once the passcode push arrives. A general broadcast arriving on that page should also be received without disturbing the mobile check.

After the number is typed, the mobile page probably waits for the "Smart Code" push in a way that holds the UI thread, so nothing on screen answers until the message lands. I still need to look at how the page waits and where it reads the passcode from the push body. The wait has to move off the UI thread. The text "Passcode: NV1001 Password: 4821" can then be parsed when it arrives, and only the field updates are marshalled back to the page. A broadcast sent to "all" must also still reach BusCode.message without being mistaken for the passcode reply.

The new test pins the timing. It sets Page1.token to a different phone's token and types the number. After waiting five seconds, it checks that looking up TXT_Mobile completes within three seconds, and only then has the server send the late push. It expects TXT_BusCode and TXT_Password to show NV1001 and 4821. In the existing refusal test, I send a "Trip starts" broadcast mid-flow and wait for BusCode.message to match. Then I confirm that the warning for a previously used number still appears and BusCode is still shown.